The typed `send` line cannot tap a handler that takes the tapped button, such as the run-party box award. So the activity test calls `getBoxAward` directly, skipping the path a player's tap takes. Route those taps through the typed start instead. Also check that the rank screen's total view hides the week view.

Today the activity test calls `party.getBoxAward(party.mBox1)` twice, passing the box object straight in. The start's `send` only hands the handler the typed word as a string. A handler whose parameter is a `GameObject` therefore cannot be reached by typing. I want the test to type `send mRunPartyView getBoxAward Box1` instead, so the same resolution a typed session uses is covered. That resolution finds an active object named `Box1` under the screen and passes it in. The scene setup has to rename the boxes by dropping the first character of their names, probably so they match what the handler compares against. If no active button of that name sits under the screen, the start prints a message and skips the call. The assertions after the taps, summing the "Number" of props 1000–1002, stay as they are.

On the rank screen, `checkTotalView` should leave the week list hidden. That only holds in the hierarchy if `mRankListWeekView` is parented under `mWeekRankObj`, which the scene setup now does. So I assert `mRankListWeekView.gameObject.activeInHierarchy` is false right after checking the total view's single item.